The file-size label in the download dialog builds its MB and KB figures with redundant casts on constant divisors. This is noise in code that should read simply. The wanted outcome is the same size text, with no change to the displayed values, written more plainly.

When a file is selected, the code formats its length. It uses MB when fileInfo.Length is greater than 1048576, KB when it is greater than 1024, and otherwise no unit suffix. Each branch casts the length to float and also casts the literal divisor to float. The second cast adds nothing. Once the left operand is a float, C# promotes the integer literal to float anyway, so the division and the {1:N} formatting come out the same. I keep the cast on fileInfo.Length because that cast is what stops integer division. If I dropped both casts, every fractional part would be truncated.

The thresholds, the branch order and the label text all stay as they are. A test should check the formatted string for a length just above 1024 and one just above 1048576, and confirm that the fractional MB and KB values are unchanged. Nearby, uart_waitchar gets a similar simplification into one expression, with the same behaviour.